The constructor of VELRINIXUploadInput2Form uses a local named bException that is set to true only when construction succeeds, so the name says the opposite of what it means. The name should reflect its actual meaning and match the other forms, so the dispose-on-failure logic reads correctly.

Right now the constructor sets bException to false, runs InitializeComponent and loads the button images, then sets bException to true at the end of the try. The finally block calls base.Dispose(true) when bException is still false. The behaviour is right, but the name is inverted. "bException == false" reads as "no exception occurred", yet that is exactly the case that disposes. The comment in the finally block uses the same inverted name. The login, widget and backup forms are being changed to use bSucceeded for this same pattern, so I'm using that name here too.

This is a pure rename. The local, the assignment at the end of the try, the condition and the comment all change. The control flow stays the same, and the early-throw case (image loading failing) still disposes before the exception escapes. I'm keeping the explicit "== false" comparison rather than rewriting the logic, so the edit stays minimal. Nothing outside the constructor refers to the local, so no other code depends on the name. The only check needed is that the form still builds and still opens normally. A test, if added, could force a load failure and assert disposal.